The managed wrapper is missing several engine operations that callers need. First, there is no way to get the cells of a number of new layers around a set of positions, limited to chosen directions. Second, callers cannot ask which cells lie near some focus cells. Third, they cannot get a per-cell neighbour topology as JSON.

Building an assembly and collecting assembly inputs should share one code path so that both pass the same inputs to the engine. Native byte buffers also need one consistent way to be read and released. When something fails, the error should name the operation and carry the engine's message.

The native class already has GetLastError and Check, plus small helpers such as the reserved-module-name query. The assembly wrappers appear to lean on pinning helpers like EncodeAssignments, PinPairBytes, FillAssignmentView and FreePins. Nothing in the class exposes the slot boundary-layer call or the cells neighbours and topology calls, so managed code cannot reach them. The new SoltanixAssembly type needs two more things. BuildFull must produce an assembly from modules, slots, rules, terminators and connector tables. Serialize must turn a native bytes handle into a managed array. I would rather put both in this class than repeat the pinning and freeing in each caller.

The boundary layer uses the engine's size-then-fill pattern. I ask soltanix_slots_boundary_layer_size for the cell count, allocate count times three ints, and make the fill call through Check. The directions array is read by index in the order +X, +Y, +Z, -X, -Y, -Z. It must have six entries, and positions must be flat x,y,z triples. I say both in the doc comment rather than add validation here.

The neighbours and topology calls return JSON through a probe. The first call passes a null buffer and zero length to get the required size, and the second call fills a buffer of that size. A required size of zero means failure, and I throw SoltanixException with ErrEngineError and the last error text. Both calls take cells as tuples, so a small FlattenCells helper builds the triples. Focus indices are converted to uint before pinning. I decode the whole buffer as UTF-8. Whether the required size includes a terminating byte is worth checking, because a trailing NUL would end up in the string.

DrainBytes treats a null handle as failure. The message joins the caller's operation name with the native detail when there is any, and it attaches the structured error JSON. Otherwise it copies soltanix_bytes_len bytes through soltanix_bytes_copy. A finally block frees the handle whether or not the copy throws.

BuildOrCollectCore holds everything build and collect share. It replaces null connector and terminator arrays with empty ones. It encodes terminator names to UTF-8 and pins them, pins the encoded assignment and pair tables, and fills the views inside a single fixed block. A flag decides whether the call goes to soltanix_assembly_inputs_collect or soltanix_assembly_build, and the raw handle's Item1 comes back. I considered two near-identical methods, but the argument lists match exactly, so a flag avoids the two drifting apart. GC.KeepAlive on the wrappers and rule sets keeps their handles alive across the native call. A finally block releases every pin set even if encoding or the native call throws. FreePins has to tolerate the null arrays it gets when an earlier step fails. The callers' tuple shapes for connector assignments and pairs still need a look, because the new SoltanixAssembly passes tuples shaped differently from the ones this method declares.

Tests should cover several cases. A one-cell boundary layer with all six directions enabled should return the expected neighbour triples. Turning directions off should shrink that set. Neighbours and topology should give valid JSON whose arrays match small hand-worked grids, including empty focus and empty cell arrays. Forcing an engine error should produce a SoltanixException with the message. DrainBytes should reject a zero handle with the operation name in the message. Build and collect should each return a non-zero handle from the same inputs.